In the profile menu's booster slots, the loop that picks which booster icon goes in each slot copies the booster's slot number into a local with an unclear name. Tidy this so the check reads directly, with no change in which booster appears in which slot.

For each slot index i, the loop sets the icon to AddBoosterSprite and then walks rating.Boosters. It copies booster.Active into a local called `ad` and compares that to i + 1. The comment above the check already explains that Active is a 1-based slot number, so the short name `ad` only makes the reader map it back to Active. I could rename the local. But it is used once, right after it is assigned, so comparing booster.Active to i + 1 directly is clearer and keeps the comment next to the value it describes.

Behaviour should stay the same. Active is read once per booster in both forms, assuming it is a plain field or a property without side effects, which is probably the case. A test should check three things. A booster with Active equal to 1 shows its product sprite in slot 0. A booster whose Active matches no slot leaves that slot on the add sprite. Two boosters never fill the same slot.